The weekly round helpers, GetOfflineRoundID and GetOfflineWeeklyResetIn, carry redundant casts, extra parentheses, a throwaway local and trailing whitespace. That noise makes the arithmetic harder to check. The code should be tidied so it reads plainly, with round IDs and reset countdowns unchanged.

GetOfflineRoundID subtracts _iqEpoch from the given or current time and divides by _secondsInWeek with truncating integer division. It casts _iqEpoch to long even though it is subtracted from a long, wraps the expression in an extra pair of parentheses, and stores the result in a roundID local only to return it on the next line. GetOfflineWeeklyResetIn repeats the same cast. _iqEpoch is probably already a long, or at least an integer type. If it were floating point, the result of the subtraction could not be assigned to the long secondsSinceEpoch without a cast, so dropping the casts should not change the arithmetic. I still want to confirm its declared type before relying on that.

I am keeping this to a cleanup. I return the expression directly and drop the casts, leaving the division and its truncation as they are. I am not touching the (long) cast on secondsForNextRoundIdReset or the way the reset is computed. A test should pin down the existing values. The reference instant itself should give round 0. Ten days past it should give round 1 with 345600 seconds left until the reset. A time before the reference instant should give round 0 or a negative round, as the comment says.